The service should read its AlnoVio cloud settings (URL, user name and password) from a dedicated configuration file that is created on first run, instead of only from the app.config appSettings. This lets sites change cloud credentials without editing the service's own config. The settings helper that already reads many values from appSettings (API URL, AWS keys, FredNXT options, intervals, build version) must keep working exactly as before. It must return the same values for the same keys, and the project must still build once the new cloud settings object is in place.

The settings helper in DispenseAlpacaWindowsService.Helper is a set of static string properties. Each one returns `ConfigurationManager.AppSettings[key]` for a fixed key, such as "ApiURL", "Client_Secret", "AWSSQSQueue", "FredNXTSyncInterval" or "Build_Version". The unqualified name `ConfigurationManager` works today only because it resolves to `System.Configuration.ConfigurationManager`, probably through a using directive at the top of the file. No other class of that name is in scope yet.

That changes now. The service's OnStart builds a project-owned `ConfigurationManager` with `new ConfigurationManager()` and reads `AlnoVioCloudUrl`, `AlnoVioCloudUsername` and `AlnoVioCloudPassword` from it. It then hands that object to `S3Helper` and `CymeVanDispenseWindowsService`. C# looks up a simple name in the enclosing namespaces, from the innermost outward, before it consults using directives at file level. If the new type sits in DispenseAlpacaWindowsService.Helper or in DispenseAlpacaWindowsService, it quietly shadows the framework class, and `AppSettings` on it no longer exists. If it sits in a namespace that this file also imports, the name becomes ambiguous. Either way the helper stops compiling, so I need to check where the new type is declared. Qualifying the name works in every one of these cases.

I fix the reference rather than rename the new class. The new entry point already calls it `ConfigurationManager`, and other code probably depends on that name too. A using alias at the top of the helper would also work, but it adds a second name for the same class. Writing `System.Configuration.ConfigurationManager.AppSettings` in each getter is more verbose, but anyone reading the file sees which type it means. The change is only a name. There are no new properties, no new keys and no change to return types. I also will not try to merge the two settings sources here. The appSettings helper and the cloud settings file do different jobs, and OnStart already seeds the file with `ConfigurationHelper.CreateConfigurationFile()`.

Behaviour should not change in any edge case. A key missing from appSettings still returns null, and callers that parse intervals or flags such as `FredNXTIsSyncPatient` still see the same strings. I must not miss a single getter: one left unqualified breaks the build. That is the right failure mode, but a half-qualified file is confusing to read. I need to be careful with the pairs of keys that differ by only one word. "Upload_Interval" and "Upload_IntervalSyncDispense" are one pair; "FredNXTUseFromDate" and "FredNXTFromDate" are another. Those key strings must stay exactly as they are.

Outside this file, any other source in the same namespaces that uses the bare `ConfigurationManager` for appSettings or connection strings has the same problem and still needs a look. The project must keep its reference to the System.Configuration assembly. The `using System.Configuration` directive in this helper may become unused, which is harmless; if I remove it I have to be sure nothing else in the file needs it.

A test should build the service and confirm that the helper still returns the appSettings values. For a few representative keys, such as ApiURL, AWSSQSQueue and Build_Version, it should set a known value in the test config and assert the property returns it. It should also assert that a missing key returns null. In the same build, `new ConfigurationManager()` in OnStart should resolve to the project's type, so the cloud URL and credentials come from the seeded file while everything else still comes from app.config.